The enemy AI code in the Tartarus namespace uses vague local names that make it hard to follow. A Transform holding a path node is called `position`, even though it is a node and not a position. The GameObject spawned as a tarot drop is called `temp`. A coroutine also ends with a `yield break` that does nothing. I'd like these cleaned up so the names say what the values are. The behaviour, including networking, ownership and drop logic, should stay exactly the same. The goal is that future changes to this AI are easier to make correctly.

The owner-only block in the update path asks ChooseFarthestNodeFromPosition for a node. It uses closestSeenPlayer's position and a minRange of 30 or 10, depending on timeSinceAlerted. The result goes into a local Transform called `position`. That local is declared on one line and assigned a few lines later. If gotFarthestNodeAsync is still false the method returns; otherwise the local is copied into farthestNodeFromTargetPlayer. Later, in the AI interval logic, another local also called `position` takes farthestNodeFromTargetPlayer, clears the field, and sets targetNode if the local is non-null. Calling a node Transform `position` is confusing, especially right next to `.position` calls like closestSeenPlayer.transform.position and targetNode.position. A reader can easily mistake it for a Vector3. I'll rename both locals to `farthestNode`, which matches the field they feed and come from. In the first block I'll fold the declaration into the assignment.

I thought about dropping the first local and assigning straight into farthestNodeFromTargetPlayer. That would change behaviour: the field would be overwritten with a possibly null or stale value while gotFarthestNodeAsync is false. So the local has to stay, and only its name changes. The second local also has to stay, because the field is nulled before the null check.

The drop code has two branches. One fires when the roll, between 1 and 100 inclusive, is at or below Plugin.WorldTarotSpawnChance.Value. It spawns worldTarot with rarity 20. The other picks from possibleDrops and uses Plugin.WealthHandRewardRarity.Value. Both name the instantiated object `temp`. Both then call GetComponent<TarotCard>() on it, so `tarot` describes it better. The two branches are separate scopes, so reusing the same name in each is fine. The order of Spawn before setting tarotRarity stays as it is, as does the existing comment about it.

The coroutine that sets _DissolveAmount to 1 ends with a `yield break` as its last statement. Falling off the end of an iterator does the same thing, so I can remove it. I do need to check that the method has at least one other `yield` earlier. Without one, removing the last yield would stop the method from compiling as an iterator. It is described as a coroutine that animates dissolve, so it probably does.

None of this should change runtime behaviour, so there is nothing new to test. The checks are that the project compiles, and that no other `position` or `temp` in the same scopes was meant to be shadowed or referenced. In a quick play check, the enemy should still pick flee nodes away from the closest seen player. Drops should still spawn with rarity 20 or the configured wealth rarity, and the dissolve should still finish at 1.